The scripted harness cannot drive the app's camera features. Nothing points the camera system at a video management server or at a local folder of footage, nothing feeds the marker tracker a frame, and a dump shows neither what texture an in-world screen displays nor which cameras the system lists. Once camera sessions run, the harness may also fail to exit after `quit`. Please add a `--cameras CONNECTION` option and a `frame PATH` command. Make dumps show renderer textures and string lists. Make quitting end the process. The aim is to test the camera system, the video wall and the webcam choice end to end.

Today `Program` runs its frame loop, sleeping out the rest of each `FrameTime`, and when the loop ends it returns 0. That works while every thread the app owns is a background thread. The camera system is different: its sessions against a video server probably run on their own threads, and those threads can keep the Mono process alive after `Application.Quit()`. Inside the engine, quitting would take them down. So after the loop I call `Environment.Exit(0)`, which mirrors that behaviour, and leave a comment saying why. The `return 0` stays so the signature is unchanged, although it is no longer reached.

`Options` needs a connection string for the camera system. I add a `Cameras` field that defaults to empty, so the scene builds no video wall when the option is absent. I also add a `--cameras` case that reads its value through `Need` and advances `i`, the same way the other valued options do, and I extend `Usage` to match. The string is kept opaque here and passed straight to `CameraSystem.ConnectString`. The scene's camera builder splits it on `;` and only builds the video wall for a `milestonexp` string with host, user and password. A `local;DIR;rate` string just configures the system. I prefer this to separate options for host, user and password because one string mirrors what the app itself takes.

The tracker's webcam feed can't come from a real device in tests. A `frame PATH` command finds the `ARController`, reads the file's bytes and calls `LoadImage` on its texture. `LoadImage` returns false for bytes it can't decode, so I print "Not an image: " plus the path instead of failing silently. This relies on `GetTexture()` returning a texture that is already allocated. I still need to check that in the controller, because a null texture would throw here. If no controller exists, `FindObjectOfType` returns null and the command throws. That is acceptable for a scripted harness but worth knowing.

The dumps need to show what a screen displays. I add a `Renderer` branch that prints the shared material's `mainTexture` through a `Describe` helper, and it only runs when `sharedMaterial` is not null. Order matters in that else-if chain. The branch sits after `MeshFilter` and before `TextMesh`; `MeshFilter` and `TextMesh` are not renderers, so neither of them is shadowed. Any project component that derived from `Renderer` and had a shared material would now print a texture instead of its state, which is probably not a concern. I use `sharedMaterial` so that dumping does not instantiate a material copy.

`State` prints only primitives, enums and strings. `CameraSystem.Cameras` is a list of names, so `List<string>` fields are now included and printed as bracketed, comma-separated values. A null list still passes the filter. It fails the `is` check and falls through to the raw value, which prints as empty.

Tests should pin down several things. A local folder should yield its single camera. A server should yield its cameras sorted by name. A wrong password should leave the list empty and log the 401, and a dead port should do the same and log "Connection refused". The wall's screen should play camera 0 with its name shown and switch when `ID` changes. The webcam choice should read the machine registry key first, fall back to the user key, and keep the configuration when neither key is set. The registry tests need `MONO_REGISTRY_PATH` pointed at a temporary folder. Finally, a run with `--cameras` should exit after `quit` rather than hang.